Several local variables in the GarroNor service have names that describe the wrong thing. In the integration save path, the id returned by saving integration details and then used to attach the chat-event rules is named as if it were an internal integration id, which it apparently is not. Other handlers have similar leftovers, such as a chat result named after deleting queues. These names mislead anyone reading or debugging the code. The variables should be named for what they actually hold, with no change in behaviour, responses or stored data.

In SaveIntegrationDetails, a local int starts at -1 and is passed by ref into actions.SaveIntegrationDetails along with the team secret, integration id, name, chat URL, the CE_MTURL config value and "garronor". That call also fills resp. If the result string is "1" or "2", and it is "1" with the returned id above zero, the method registers a series of chat-event rules through AddIntegrationRulesCE. These are CEChatCreated, CEChatAccepted, CEWaitTime15, CEWaitTime60, CEWaitTime90, CEChatPicked, CECloseChat and CEReOpenChat. Each rule gets that id as its first argument, and resp is checked against Return_NoException after each call.

The local is called integrationIDCEInternal. That name suggests an integration row id, but the value is what the rules are keyed on, and as I read it that is the team id. I still need to confirm this against the out parameter of SaveIntegrationDetails and the first parameter of AddIntegrationRulesCE before I settle on the name. The misleading name is the whole problem here. Someone tracing why a rule landed on the wrong record would look for an integration id that is never there.

I plan a pure rename to teamId at the declaration, the ref argument, the > 0 guard and all eight rule calls. I considered two alternatives. One is to leave the name and add a comment, but that keeps the wrong word at every use site. The other is to rename the parameters inside the actions layer at the same time. That touches data-access code and its callers, and I would rather keep this change to local names. It can follow separately if those parameter names are wrong too.

The same kind of cleanup is due in the other handlers. The APIResponse holding conversation lists and single conversations is called odDeleteQueues, and chatResult fits it. In the channel-check branches for fb, twitter and email, the string passed by ref to APICheckChannelId is called tempError. I read it as an account id, but I should check what that procedure actually writes back. The DataTable from the auth-key lookup is named dtSMTPResp, and the local APIChatInfo instances are named _apiResponse. Each of these is a local rename and nothing more.

No logic should move. The -1 initial value stays, the guard on outValue "1" together with a positive id stays, and the "2" outcome still skips rule creation. Each rule keeps its name, rule type, threshold string ("15", "60", "90" or empty) and payload template. Because the value is passed by ref, I have to catch every occurrence, including the guard and the ref argument. A stale reference to the old name would not compile, so the compiler will flag any I miss.

Tests should pin down that behaviour is unchanged. A save that returns "1" with a positive id should trigger all eight AddIntegrationRulesCE calls, each with that same id. A save returning "2", or "1" with an id of zero or below, should create no rules. The response handling for the conversation endpoints and the fb, twitter and email channel checks should return exactly what they did before.